The simulation method for randomized first choice is named RandomFirstChoice in the conjoint simulation API, which does not match the name used elsewhere. Rename it so callers select it as RandomizedFirstChoice, keeping the same behaviour and routing to the first-choice simulators.

In both branches of the selection logic, the code picks the simulator delegate from the SimulationMethod value. ShareOfPreference gets GranularSOP or MarginalSOP. FirstChoice and RandomFirstChoice both get GranularFC or MarginalFC. The randomized variant has no simulator of its own. It shares the first-choice path, and the randomization probably happens somewhere else. Renaming the enum member means both comparisons here have to use the new name, otherwise the build breaks. I am only changing the name, not the routing, so the randomized method still falls through to the FC simulators in granular and marginal mode.

The enum declaration itself lives in another file and changes along with this one. Any other reference to RandomFirstChoice still needs a look: switch statements, UI bindings, serialized settings and tests. Persisted values that store the name as a string would stop parsing. A test should check that RandomizedFirstChoice selects GranularFC in granular mode and MarginalFC in marginal mode.